When a critter material fails to load from the asset bundle, the loading coroutine hangs forever, waiting on a material slot that will never be filled. A failed load should end the loading sequence and let processing move on instead of stalling indefinitely.

Right now the coroutine requests each critter material through LoadAssetBundleCritterMaterial and then spins on `matSets[loadAssetIndex] == null`, yielding each frame. The load callback, HandleOnAssetBundleAssetLoadedGFX, fills that slot on success. On failure it only throws a UnityException ("jogging: can't load gfx1 display"), so the slot stays null and the loop never exits. The exception goes out of the event handler and cannot reach the coroutine, so the coroutine never learns that the load failed.

I'll add a bool field, loadFailed, that the handler sets in the failure branch before it throws. The wait loop will also exit when loadFailed is set. After the loop, on failure, the coroutine advances currentProcess and breaks out, so the process chain keeps going rather than hanging. I'm keeping the throw so the error still gets reported. The flag never resets, so a fresh instance is probably needed for a retry. A test should simulate a failed load and check that the coroutine finishes and that currentProcess goes up by exactly one.